The test suite for the Online services repeats the same plumbing in several test classes. Each class has its own private helper that turns the temp database folder into the backslash form a Windows client would send. Tests build database paths by hand with Path.Combine on the folder. The remittance test walks up from the base directory on its own to find the site's report file. This duplication makes new tests slower to write and easy to get subtly wrong. The shared test database fixture should provide these once, so every test names databases, the client location and the site root the same way.

Today OutsideDataJobs keeps a private Shared Location(t) that returns t.Folder with forward slashes replaced by backslashes. PeachDBJobTests has a near-identical Location(dbs) that uses the string overload of Replace. Every service call in these tests, such as GetCatalogs, UpdateCDX, GetCData, GetCDX, GetJALVOLIAPartsDX, GetSCAPartsDX, GetRefPartsSQLDX and SendEmailRemittance, passes that value. The services are written for Windows paths, and under Mono the MONO_IOMAP setting maps the backslashes back. So the conversion belongs with the fixture that owns the folder, not with each test class.

The remittance test also has its own Do Until loop. It climbs from AppDomain.CurrentDomain.BaseDirectory until it finds 005_Online/src/SupplierRemittance.rpt, then copies the report next to the base directory. The TestDatabases constructor already runs almost the same climb to locate 005_Online/src/App_Data for the schema scripts. That is two walks of the tree with slightly different stop conditions. I'll have the constructor keep the root it finds as a public Site field, pointing at 005_Online/src. The remittance test can then copy from Path.Combine(t.Site, "SupplierRemittance.rpt"). The fixture's loop stops on App_Data, not on the .rpt file. The report is assumed to sit in that same src folder, which the old test's path implies.

For Location, a ReadOnly field initialised from Folder is enough, since Folder is itself a ReadOnly field set at construction. Field initialisers run in declaration order, so Location has to be declared after Folder. A method would also work. A field matches how Folder is exposed, though, and reads naturally as t.Location at every call site.

The fixture already has a method that gives the full path of a database file in the folder. The tests that call File.Copy(Path.Combine(t.Folder, "Catalog.Mdb"), ...) should use t.PathOf instead, and so should the Job12ProductImport tests, which build VELVATIXRef.Mdb, pbzref.mdb and Progress.Mdb paths the same way. The file name casing stays exactly as each test wrote it. Lower-case names like velvatixref.mdb still have to resolve, as they do now.

While I'm in the constructor, I'll pull the schema folder into a local. I'll also run PBO.sql against VELVATIX.Mdb and VELVATIXRef.sql against PBSREF.Mdb. This keeps the schema setup in one place for tests that expect those tables. Because the name rule maps name.sql to name.Mdb, the loop has already built PBO.Mdb and VELVATIXRef.Mdb. These two extra Exec calls only add the same tables to the other databases. It's worth checking that none of the existing .sql files would clash when run twice against the same database.

Nothing should change in what the tests assert. The expected strings, the SMTP listener on port 25 and the SQLOLEDB_FOLDER environment handling all stay as they are. The check is that the suites still pass, with service calls now getting t.Location or dbs.Location. The SendEmailRemittance "! Not found - 8" and "Sent - ..." results still depend on the report being found through Site. Once every caller uses the fixture, both private Location helpers and the ad-hoc directory walk go away.